With anchor positions given in advance (VorgabeAnker), three things go wrong. If every anchor sits in one row, the grid spacing in x is not taken from the measured gaps. A given catchment polygon is used only when it is more than 10 % larger than its grid cell, not when it is close to it, which skews the edge distances. And a triangle with no anchor and no boundary edge breaks the polygon build. Each direction should get its own grid, near-matching catchment polygons should be used, and scattered anchors should compute cleanly.

Today the grid is derived from the gap lists vorhAchsDistX and vorhAchsDistY. An empty list falls back to half the bounding-box size of the Vorsatzschicht with one field. The averaged values are written only inside a block that needs both lists to be non-empty. So anchors in a single row, with gaps in x and none in y, get the y fallback, but Xgd and NFelderX are never set from the x gaps. They keep whatever value they had before. With seven anchors 400 apart I expect Xgd 400 and NFelderX 6, and the current code cannot produce that.

The fix is to split the combined block into two independent ones, one per direction, each setting its own Xgd/NFelderX or Ygd/NFelderY. Together with the existing fallbacks, every direction is then covered exactly once: either the ceiling of the averaged gap and the gap count, or the half-box and one field. Merging the fallback and the average into one if/else per direction would also work. Keeping the present shape changes less, and the comment above it needs to be rewritten to match the new behaviour.

The check for a given catchment polygon computes (area of aussparung minus area of EinzugPolygone[pos]) divided by the area of aussparung, and requires that to be below -0.1. That is true only when the catchment polygon is more than 10 % larger than the cell. The comment beside it says the areas sometimes differ slightly and the given polygon should still win. So the intent is a tolerance band, and I want the absolute value of the relative difference to be below 0.1. A polygon that matches well is then used, and one far off in either direction is not. The other guards stay as they are: the RasterTyp.VorgabeAnker check, the count match against Horizontalanker.Positionen, and ContainsKey.

In the interior branch of the triangle handling, the code takes dreieck.EdgeIsConstrained.IndexOf(true) and uses it as an index into dreieck.Points. When no edge is constrained, IndexOf returns -1 and the lookup probably throws. The comment there already admits this assumes such an edge exists. Three scattered anchors can produce exactly such a triangle: it has no anchor vertex and no boundary edge. I only compute the foot of the perpendicular when EdgeIsConstrained contains true. Otherwise pkt1Poly gets no foot point, and the following step, which pulls in second-ring anchors when no neighbour reaches one, still has to tie the polygon down. I should check that this step copes with a pkt1Poly that starts empty. Picking some other edge to project onto would invent a boundary that is not there, so skipping the point is the cleaner choice.

Other parts of the distribution code are being adjusted at the same time. The helper that temporarily lowers AbsMinRandAbstand to 50 now restores the configured value instead of forcing 100. The exclusion filter for neighbour points that are too close now considers only points that actually take part in a too-close pair. None of this needs a matching change here.

Tests should pin down several cases. For a single row of anchors spaced 400, Xgd should be 400 and NFelderX should be 6. The three scattered anchors, including (500,300), (1000,600) and (2800,1800), should compute without the O-077 warning. In the existing given-anchor scenario, VorhMaxRandLinksHoriz should be 407.5. That value follows from the catchment polygon of 275/315 now being accepted, since it deviates by less than 10 %: (1090 − 275) / 2.